In the payment event classes (NS_evtPgtos), monetary and quantity fields such as vrLiq, vrRubr, vrDedDep, qtDias, vrBcIRRF and vlrPensao are plain decimals. Because of that, a field the caller never fills cannot be told apart from a real zero, and the object always carries a value for it. We need these fields to be able to be "not informed", so that an unset value is not treated as an actual 0,00 amount in the generated event. The same applies to similar value fields in the other eSocial event classes.

Right now every one of these properties in the NS_evtPgtos classes is a non-nullable Decimal. That covers vrDedDep in the dependent deduction class, vrLiq in the payment detail, foreign and vacation classes, qtDias, vrRubr in the three rubric classes, vrBcIRRF in the prior-payment class and vlrPensao in the alimony class. A Decimal always has a value, so an object built without setting, say, vrLiq still carries 0. Nothing on the object records whether the caller actually supplied that zero or just never touched the property.

The code already offers one way to handle optional numbers. Right beside vrRubr, fatorRubr and vrUnit stay Decimal, each paired with an XmlIgnore'd Specified Boolean that XmlSerializer checks before writing the element. I could add more Specified flags, but that doubles the surface and makes every caller remember to set two properties. Making the remaining fields Decimal? is simpler. Nothing means "not informed" and any assigned value, zero included, is kept. I plan to leave the existing Specified pairs alone so I don't change behaviour callers already rely on. The same switch is needed on the matching value fields in the other event namespaces: evtRemun, evtRmnRPPS, evtTSVTermino, evtBenPrRP, evtContratAvNP, evtInfoComplPer and the rest. Then all events treat these amounts the same way.

I'm not fully sure how XmlSerializer writes a Nothing Nullable(Of Decimal) with these attributes. It may leave the element out, or it may write it with xsi:nil. I need to confirm that against the layout the consumer accepts before relying on it. Also, nullable properties default to Nothing, so code that used to count on an implicit 0 now gets an absent value instead. That is the point of the change, but it does shift behaviour. vrRubr and vrLiq are usually required in these layouts, so callers must really set them.

The type change also reaches callers. Arithmetic on the new types gives Decimal? results, and a Nothing operand makes the whole sum Nothing. Code that passes these properties to routines expecting Decimal, or formats them with a format string, will probably need .GetValueOrDefault or an explicit check. Nullable(Of Decimal) has no ToString(format) overload, so formatting calls won't work as written. I need to look at whatever fills and reads these classes, including any helpers that turn values into XML text, and fix each use.

A test should serialize an EvtPgtos object twice: once with vrLiq and vrRubr left unset, and once with them set explicitly to 0. It should assert that the two outputs differ in the agreed way. A third case with a real amount should check that the decimal text looks exactly as it did before the change. Deserializing a document that lacks one of these elements should give Nothing rather than 0.